The two colour-to-hex helpers in the XLSX style converter each copy one colour channel into a local variable named `num` first, then format it separately from the other channels. This reads oddly and hides that all channels are formatted the same way. Please tidy both helpers so they read consistently, without changing the strings they return.

ColorToArgbHex stores cvr.A in a byte local called num, and ColorToRgbHex stores cvr.R the same way. Each then calls ToString on that local with the same format string the other channels use, and concatenates the results. The local is used only once, so it is extra noise. The fix is to call ToString directly on the channel property, matching how the remaining channels are already written. Both properties are byte, so the same ToString overload is called with the same argument, and each channel's output should not change. The channel order stays A, R, G, B and R, G, B.

I will leave the format-string calls alone. Pulling the repeated StringDecoder.Decode call into a single lookup would be a separate refactor, and it is not needed here. A test should check that both methods return the same strings as before for a few colours, for example zero channels, full channels and mixed values, including the alpha prefix in the ARGB form.